The attached behavior that clears a consistency error when an items control is checked registers its property under a name with a duplicated "Checked" suffix. The registered name should match the field and accessor naming, so that XAML usage and tooling resolve it consistently.

ClearConsistencyErrorOnItemsControlCheckedBehavior registers its attached property through DependencyProperty.RegisterAttached. It passes the name "ClearConsistencyErrorOnItemsControlCheckedChecked", which carries an extra "Checked". The field is ClearConsistencyErrorOnItemsControlCheckedProperty, and WPF convention is that the registered name equals the field name minus the "Property" suffix. The XAML parser and designers find attached properties by the registered name together with the Get/Set accessor names. A mismatch like this one can make XAML resolution or binding by name behave unexpectedly.

The smallest fix is to change the registered string to "ClearConsistencyErrorOnItemsControlChecked". The field, the metadata default of false and the ClearConsistencyErrorOnItemsControlCheckedPropertyChanged callback all stay as they are. The accessor is named GetConsistencyErrorOnItemsControlChecked, which also looks out of step with the registered name, and I need to check how the XAML actually uses it before renaming anything there. I also need to search for string-based references to the old name. A test should confirm that setting the property in XAML triggers the changed callback.